When a session has no session-info row at its position, processing stops with an early return. That session and any later sessions in the loop never get handled. Sessions without a positional info row should still be processed, using an info row for that session id if one was already found.

Right now, inside the loop over session rows, a null drSessInfo makes the method return. Every remaining session gets skipped, not just the current one. When the positional info row is present but belongs to another session id, FindAndFill looks it up through sessInfoDv and sessInfoRows. The null case never reaches that lookup. I think the null happens when the info table is shorter than the session table or is out of order.

My plan is to drop the early return. Whenever drSessInfo is non-null, I store it in sessInfoRows under its own SessionId, so the rows already seen build up a cache keyed by id. When drSessInfo is null, I use TryGetValue on sessId. A row is found only if it was cached earlier or FindAndFill already put it there. The mismatch path stays as it is. If nothing is found, drSessInfo is still null. The following code, starting with the LOCAL_HW fallback mentioned in the comment, probably handles a null info row, but I need to check that.

A test should cover an info table with fewer rows than the session table. It should check that the later sessions are still processed, and that a session whose info row appeared earlier picks it up from the dictionary.